When a field of a dBASE file is renamed on the Modify File Structure screen and the file is written with Save as, the renamed column comes out empty in the new file. Other fields keep their values. Renaming must keep the data, or users lose it silently.

The copy loop passes each record from readData.GetNextRecord() straight to writeData.UpdateOrAppendRecord. That record is keyed by the old field names. The writer was built from fc, which has the new names, order and lengths, and it picks values out by field name. So a field whose name stayed the same, such as WARD, finds its value, but a renamed one like PATIENT→PAT_ID finds no key and ends up blank. Changing the order or the lengths alone does no harm, because the lookup is by name. Only renames break.

The fix is to build a fresh dictionary for each record. For every pair in outputFields, I store nextRecord[old name] under the new name and pass that dictionary to the writer. Because I walk outputFields, only the kept fields go across. I should probably confirm that outputFields holds the old-to-new name pairs in the order fc uses. A test should write a two-field file, rename one field through the form, save it, and then read back the original values under both the new name and the unchanged name.